The person overview loads a person, their lists and optionally one registration, but that load can only run inside the page's background loading. It cannot be exercised against a data context on its own. I want the whole load available as one self-contained step that takes the data context, the worker, the person and the optional registration. It should make the same progress reports the overview already handles and return the loaded person, or nothing when the person is missing or loading is cancelled. That makes the load testable and keeps its report order fixed.

The overview's partial-load handler, PersonÜbersicht's LoadDataAsyncPartial, works from numbered reports. Step 0 carries the person with its one-to-one data. Step 1 arrives once per list and carries the name of the property that displays that list. Step 2 carries the registration with its order, payer and responsibilities. That contract is what I have to reproduce. The class I'm putting this in has change tracking turned off. It has no way today to run the load against a plain QlDataContext and a BackgroundWorker, so the queries can't be checked without the page around them. I'm adding an internal static method there that takes the context, the worker, PersonID and a nullable RegistrationID, and returns PersonenBase.

The first query pulls the person with Position, Infos, Berufsdaten, Schuldaten, MedizinischeDaten and, through a cast to Teilnehmer, Zusatzinfos. The cast include should simply be ignored for persons who are not participants. If SingleOrDefault finds nothing, or cancellation is already pending, the method returns null before reporting anything. Otherwise it reports step 0 with the person.

For the lists I build a sequence of pairs, each holding a property name taken with nameof and an action that loads one collection through the entry's Collection(...).Query(), or for Berufsdaten and Schuldaten several sub-collections through their own entries. The loop checks CancellationPending before each load, runs it, then reports step 1 with the name. A table like this keeps the report names next to their queries, which is easier to keep in step with the handler than a run of repeated blocks. Most lists filter out rows where TechDaten.Geloescht is set. Some also pull a reference: Firmenadresse for the company-address links, Land for nationalities, and Auftrag for registrations. The Berufsdaten and Schuldaten entries return early when the one-to-one row is null. Otherwise they load their sub-collections. Ausbildungen also brings its academic degree and company contact. The school collections load without a deletion filter, so any deleted school rows would come back. That deserves a look against what the page currently loads.

Step 2 runs only when RegistrationID has a value and no cancellation is pending. The registration query includes Auftrag, the debtor and its inner debtor, and DebitorAnsprechpartner. Zustaendigkeiten is filtered to undeleted rows, then included again for Kontakt and Zustaendigkeit. I need to confirm that EF Core accepts that repeated include of the same navigation with the filter stated only once. If no row matches, the report carries null, so the handler has to tolerate that. The method returns the person even when step 2 is skipped.

The page's LoadDataAsync probably has to be reduced to a call into this method under its existing lock, with the result feeding what it returns. That part I still need to change and check. The same pattern of extracting loads is going into the membership, progress-observation and statistics-map loads, so this one should match them in shape.

A test needs a worker with WorkerReportsProgress enabled, because otherwise ReportProgress throws. It should capture the reports in order. For a seeded person it should expect step 0 first, then step 1 once per list in table order, ending with Registrierungen, then step 2 only when a registration ID is given. It should check that deleted addresses and other filtered rows are absent, and that the call returns null for an unknown ID. It should also check that a cancellation requested before the run returns null without any step 1 report. A person without Berufsdaten or Schuldaten must still get a step 1 report for those names.